The menu scene has four problems. A version reply that is not a number from 0 to 255, such as a captive-portal page, throws instead of being handled like an out-of-date version. Registering or logging in ignores the password the player types. Quitting from the menu kills the process outright. A player with no Facebook friends never gets a friends list. All four should behave properly.

InitScene compares PlayerData.version with byte.Parse(versionResult). Any reply that is not a number from 0 to 255 throws there. I'll use byte.TryParse so a bad reply fails the check and takes the same route as a mismatched version. SplashScript gets the matching change, and a test should feed it both "10" and an HTML page. Both register paths set PlayerData.Password to Md5Sum("1234"), so every account shares one password. They should hash txtRegisterPassword.text instead. The test helper Register then needs a password argument, and a login test should show that a wrong password gives the "Login password is wrong" status and that the right one opens the menu.

The quit handler calls Process.GetCurrentProcess().Kill(). That probably skips the normal shutdown work. The new test expects the session's play time to be saved to OverAllPlayTime exactly once and the connection to stop running. Application.Quit lets Unity shut down normally. The headless runner's loop must also stop once Engine.HasQuit is set. The Facebook crosscheck returns early when the friend count is zero, so its callback never runs and the list is never filled. I'll call FBCrosscheckCallback with an empty string in that case, so the list shows the player alone with the no-friends text. I still need to check that the callback handles an empty reply that way.